Opening a world boss battle report fails when one of the boss's groups was wiped out completely. The server then sends no remains entry for that group. The report should still open, and it should show the wiped-out group as having lost all of its units.

For each boss group, the code builds two generals. The first holds the starting quantity. The second holds what remained, which it gets by looking up `battle.result.defender_remains` by `pos`. That lookup returns null when a group has no remains entry, which probably means the group was destroyed. The code then reads `soldier.quantity` without checking for null, so building the report throws. I'll treat a missing entry as zero remaining. Skipping the group in `restTeam` would be the wrong fix, because the comment says the two copies are compared, and dropping a group would break that pairing and undercount the losses. I'll also update the comment to say that a missing entry means nothing is left.

The test builds a boss report with one group of 200 units, uses empty remains, and calls `new BattleReport(content)`. It should check that construction does not throw and that the defender's `hurtInfos` for the first round show 200 units, meaning the whole group counts as lost. I should also check whether the attacker side does a similar lookup that could have the same problem.